Some local variable names in the background-animation asset request code do not match what they hold. A variable holding an atlas id returned by GetFairytaleAtlasId is called charaId, and variables holding prefab filenames are called acbFilename, which suggests audio cue sheets. This misleads anyone reading or extending the preload code. The names should describe what they contain, with no change in behaviour.

When the background animation type is FairyTale, the preload path calls GetFairytaleAtlasId on m_currentBgAnimId. If the result is not negative, it requests the atlas prefab for that id. The result goes into a variable named charaId. The comment above says the story id is also the key into the atlas map, so "chara" is the wrong concept and "atlasId" is accurate. In the two loops over eAct, the strings come from get_bg_anim_prefab_filename and get_prerelease_obj_filename. Both are prefab names passed to PuzzleContainer.AssetBundle.AddRequest, yet they are stored in acbFilename. That name reads like an audio cue file and could be confused with the BGM request code that follows. I'll rename them to prefabFilename.

This is a local rename only. The conditions stay the same: the `>= 0` guard and the IsNullOrEmpty check are untouched, and the calls and request order do not change. Renaming the helper functions or GetFairytaleAtlasId would ripple into other callers, so I'll leave them alone. No new test is needed beyond making sure the project still compiles. Any existing preload tests should still see the same requested filenames.